When a task item belongs to a Three-state workflow whose association has no history list, ThreeStateWorkflow in ListItemOperations does not finish filling the task entity. It should complete without error and give the entity the workflow's creation date, so that tasks from such workflows replicate like any other.

Today the code picks how to get WorkflowCreatedDate in an if/else, with the else branch reading it from the workflow history via WorkflowHistoryCreateDate. After that if/else, it always calls GetWorkflowApprover to set WorkflowInitiator and UpdateWorkflowHistoryFlag. Both dereference workflow.HistoryList.SchemaXml and use HistoryListId. So even when the first branch is taken, which is probably the case without a usable history list, those two calls still touch the history list. With no history list this most likely throws, and the entity is never filled.

The fix is to move both calls into the else branch. Every history lookup then sits on the same path, and the other branch never touches the history list. I could wrap the two calls in their own null check, but that would repeat the condition that already decides the branch. One effect is that WorkflowInitiator stays unset on the no-history path, which I accept because its only source is the history. A test should associate a Three-state workflow with a null history list, start it on an item, and create a task that points at it. It should then run ThreeStateWorkflow and assert that the entity's Created equals workflow.Created.